When a network change, such as a resolver setting, is accepted by the system but does not actually take effect, the connect still records the step as applied and reports success. The connect should instead fail with a verification error and roll the transaction back. Otherwise the host ends up misconfigured while believing it is connected.

After applying a step, the apply path reads the state back and falls back to NetworkStateValue.Unreadable() if the read fails. It then appends StepApplied with whatever fingerprint it observed, and it never compares that value with step.After. A change that the provider accepts but silently drops is therefore journaled as applied. I will check observed.Matches(step.After) before writing StepApplied, and on a mismatch return ApplyOutcome.Failed with NetVerificationFailed. I deliberately skip the StepApplied record so the step stays Started. The reverter treats a Started step as possibly applied, so rollback still puts back whatever did land. An unreadable observation presumably does not match either, so it fails the same way.

Separately, the verification block catches only the timeout case. Any other exception escapes before the commit-or-rollback decision. I will add a general catch that sets proved to false with NetVerificationFailed and includes the exception message in the detail. A test should use FakeNetwork's new IgnoreApply for Resolver and assert the NetVerificationFailed code, zero applied changes, and a RolledBack transaction.